The DGCX closing rates upload handler has leftover clutter from a copy of another page. A field is named after a different feed (FIICXCSV), a TransctionDescription object and a DBEngine are created on every upload and never used, and a second FileInfo is built only to read the saved file's name. I want this tidied so the code reads as belonging to this page and does no wasted work. Upload, copy, and cleanup on failure must behave exactly as they do now.

Right now the upload branch saves the posted file under a GUID name in the SaveCSV folder. It then builds a FileInfo called file just to take file.Name, combines that name with the SaveCSVsql setting to get path, builds a second FileInfo on the same saved path into the FIICXCSV field, and copies the file over. Along the way it creates a TransctionDescription and a DBEngine from the DBConnectionDefault setting, and neither appears to be used afterwards. The catch block uses FIICXCSV to delete the saved copy if it exists, and also deletes path. The name FIICXCSV looks like it belongs to some other feed, which makes the page hard to read.

I'll rename the field to a neutral FICSV and update both places in the catch block that use it. I'll drop the throwaway FileInfo and use Path.GetFileName(savedPath) instead, which gives the same GUID file name, so path comes out identical. I'll also delete the two unused locals. Before removing the DBEngine, I need to check that nothing later in the same block refers to objEngine or t. The rest of the method probably builds its own engine for the stored procedure call, but I'll search to confirm. I'm keeping FICSV as a field rather than a local because the catch block lives outside the try scope where it is assigned.

One edge case: if the constructor for TransctionDescription or DBEngine has side effects, removing them would change behaviour. That still needs a quick look. To test, upload a valid file and check that the copy lands under SaveCSVsql with the GUID name. Then force a failure after the copy and check that both the saved file and the copied file are deleted.